Two things go wrong with survey documents. First, opening a file saved with a different database version loses the document's name, and a stray file next to it such as "Rilievo_revA.xpad", where the text after "_rev" is not a number, stops the document from opening at all. Second, when a surveyed point is deleted and its vertex leaves a parcel, the parcel's area, perimeter and label position stay at their old values. An older file should open under its own name, oddly named neighbours should be ignored, and a parcel should always reflect the vertices it has left.

On the open path, when the stored DBVersion differs from OFFICE_DB_VERSION, the code closes the document with a plain CloseDocument() and then reopens the file. That close probably clears m_sDocumentName as well, so the name set just before is lost. I will pass true to CloseDocument so the name is kept; this still needs a look inside CloseDocument to confirm. The revision scan matches "Rilievo*.xpad" and runs Convert.ToInt32 on the text after "_rev", which throws FormatException for a name like "Rilievo_revA". I will parse it with Common.StringToInt instead, so a non-numeric suffix counts as revision 0 and is never taken. I prefer that to a try/catch around each file because it keeps the loop simple.

For parcels, AddVertex clears m_bPosLabel and m_bAreaPerimeter, but RemoveVertexAt only removes the entry from both parallel lists. The cached area, perimeter and label position therefore survive a removal. I will clear both flags in RemoveVertexAt too, and update its summary and the label comment to say "added or removed". I assume SurveyDocument.RemovePoint goes through RemoveVertexAt, but that still needs checking.

The tests cover both fixes. In the first, a file is written with a Database at version 99, an empty "Rilievo_revA.xpad" is placed beside it, and the test checks that CanOpenFile is true and that DocumentName equals the path. In the second, a closed 10×10 square parcel is built from four points. Before removal it gives area 100 and label x 4.0, probably because the closing vertex is counted in the label average. Removing C should give 4 vertices, absolute area 50, perimeter 20 + √200 and label x 2.5. I take the absolute value of the area because its sign may depend on vertex order.